The wall code no longer builds against the updated shared enums. WallSlopeTypeEnum now uses names like NO_SLOPE and SINGLE_SLOPE, and the old member names are gone. The code should compile again, with top-plate selection for sloped walls behaving as it did before.

The top-plate lookup in LanvaNor.Utils returns topPlates[0] in these cases: x is at or before the first plate's distance, x is past the wall width, or the wall has no slope or a simple single slope. It tests the slope type against eWallSlopeTypeNone and eWallSlopeTypeSimple. Those members no longer exist on WallSlopeTypeEnum. Other files now use NO_SLOPE and SINGLE_SLOPE, and one still used a third spelling, NoSlope. I switch this check to the new names. No-slope maps to NO_SLOPE and simple maps to SINGLE_SLOPE, so the early return keeps the same meaning.

Other code orders slope types with a greater-than comparison against SINGLE_SLOPE. So the ordinal order of the new enum probably needs a quick look to confirm it still matches. The same renaming affects PlateSizeEnum and GenericLoadType in other files, and those are updated alongside this one. A test should check that no-slope and single-slope walls always get the first top plate. It should also check that multi-slope walls still pick plates by x.